The store tests never check what happens at silver medal rank. Once a player levels up a medal, the store chest should cost gems according to that rank and be buyable and openable without errors. Nothing currently confirms that this purchase path works end to end.

The store test class already has front-end tests that boot a named account and drive the UI. None of them exercises the chest purchase after the medal level has moved off its starting value. That path is probably where the price is looked up by rank, so a regression there would go unnoticed. I can use the existing cheat command "cheat.levelupmedal" to reach silver. I then assert that IMedalsManager reports MedalsLevel 1, so a broken cheat fails loudly instead of silently testing the wrong rank.

I credit exactly 20 hard currency through the currency manager. The test should then pin down four things: the "Buy/Cost" label reads "20 <sprite name=Gem>", the buy flow runs through ChestInfoController and ChestOpenController, the "StoreManager_BuyChest" event reports "chest_wood", and the balance ends at exactly zero. Granting the exact price proves the charge is the same amount that was displayed. The log must also contain no exception or restart.